The WinApi interop class gives us window and DWM helpers but lacks two things we keep needing. We cannot create an in-process COM object through a plain P/Invoke call. We also cannot pull the glass window frame into a window's client area. Callers who need either one write their own one-off declarations. Those copies are easy to get wrong: struct layout, error handling and the class-context value all vary between them. We want both available from the shared interop class. COM creation failures should arrive as exceptions. The frame call should hand back its status code, so callers can fall back quietly when composition is off.

Today the class holds constants such as HWND_NOTOPMOST, the HookProc delegate, and a DWM composition check. That check wraps DwmIsCompositionEnabled and treats a negative HRESULT as "not enabled". Nothing declares CoCreateInstance, and nothing exposes DwmExtendFrameIntoClientArea or the MARGINS struct it takes. So any code that wants either call has to declare it itself.

For CoCreateInstance I plan to use PreserveSig = false. The runtime then turns a failing HRESULT into an exception and hands back the out interface as the return value, marshalled as an interface object. pUnkOuter is marshalled as IUnknown, so callers can pass null when they don't aggregate. Both GUIDs go by ref with [In], because the native function takes pointers. I'll add the CLSCTX_INPROC_SERVER value, 0x1, next to it, since that is the context callers will almost always want.

The DWM function follows a different convention on purpose. It returns the raw int HRESULT, like DwmIsCompositionEnabled, so callers can test for a negative result and fall back without try/catch. Extending glass fails when composition is off, and that is routine. The private extern takes MARGINS by ref. A public overload takes the struct by value and passes a reference to its own copy, so callers don't need ref locals or static readonly fields passed by ref. MARGINS has to be sequential, with four ints in the native order: left, right, top, bottom. I'll give it a constructor plus two presets. WholeSurface is all -1, which the native side reads as covering the whole client area. Null is all zeros, which removes the extension again.

A separate constants class probably gains CBM_INIT for CreateDIBitmap. That is unrelated, but it goes in together. A test should pin down that Marshal.SizeOf of MARGINS is four ints and that the field order matches the constructor arguments. It should also check that the HRESULT comes back unchanged, and that CoCreateInstance with an unregistered CLSID throws rather than returning null.